The managed SoWinClipboard wrapper has no way to tell managed code when a paste completes on the native side. When the native clipboard delivers pasted scene data, the result stays in native code. Managed callers need their paste callback invoked with the pasted paths so they can insert or otherwise use them, just as other callbacks in this wrapper already do.

This file already holds static unsafe marshalling entry points, such as marshal_cb_rebuild_callback, which native code calls to reach managed objects. The clipboard paste path has none. I need a handler that takes the native userData and pathList pointers. userData carries a GCHandle to the owning SoWinClipboard. I'll follow the guarded pattern the neighbouring callbacks probably use: skip a null handle, and only proceed if Monitor.TryEnter on PanReferenceManager.Instance succeeds. Then I confirm ContainsWeakReference for the handle, check that the GCHandle is allocated and its Target is non-null, and swallow exceptions so they never unwind into native code.

The native path list may be freed once the callback returns, so I copy it into a fresh managed SoPathList via CopyFrom instead of wrapping the pointer. Then I call InvokeClipboardCB on the target. Elsewhere, SoWinClipboard needs InvokeClipboardCB and the code that registers this callback with a GCHandle as userData, and SoPathList needs CopyFrom. A test should pin down that a paste raises the managed callback with the right paths, and that a freed handle is skipped without throwing.